The test frame builder for ACK replies makes callers pass the field length by hand, separately from the data bytes. The two can disagree and give a malformed reply frame. The length should always follow the data actually supplied, so test fixtures stay correct without extra bookkeeping.

Today ReplyWithAck takes a fieldLength byte and writes it into the payload as given, then appends whatever data follows. Reply already works around this by passing (byte)data.Length itself. Other callers, such as the NACK framing test, pass a literal 0 with no data. Nothing stops a caller from passing a length that does not match the bytes, and a fixture like that tests the wrong thing. I am removing the parameter and computing (byte)data.Length inside ReplyWithAck. I am not keeping an optional override. No current caller needs a deliberately wrong length, and if one ever does it should probably build the frame by hand.

Because data is a params array, callers with no data just drop the trailing 0 and still get a length of 0. Reply becomes a thin forward. Every other call site that passes a length has to lose that argument. Otherwise its old length value would silently become a data byte under params, so each one needs a careful look. The existing test should still show ProcessACKxxx returning "ACK" and ProcessACK returning UnknownStructure for the NACK frame.